Two problems show up when the app runs under Mono on Linux. Opening a search result, whether a file or a folder, fails and nothing launches. The "download site" prompt in the update check fails the same way. On top of that, after choosing Exit from the tray menu, the tray icon can stay behind. Opening results and the download page should work on Linux, and the icon should disappear when the app closes.

Today the open handler splits on `r1.isfile`. For folders it calls `Process.Start(fileToOpen)` directly. For files it builds a `ProcessStartInfo` with `UseShellExecute = True` and starts it through a `Process`. Both rely on the shell start path, and on Mono that path fails before it ever reaches xdg-open. So off Windows nothing opens and the user only sees the error. The download-site link in the update prompt calls `Process.Start(DownloadSite)` and fails for the same reason. I want one small shared helper that builds the start info for a path or URL. On `PlatformID.Win32NT` it keeps the current shell-execute behaviour. Elsewhere it runs `xdg-open` directly, with the target in double quotes so paths with spaces survive, and `UseShellExecute = False`. Because the helper returns start info rather than starting anything, the file branch can keep its existing `Process`/`Try` handling. The update prompt probably lives in another part of the same partial class, so I can point it at the helper too. A target that itself contains a double quote would still break the quoting; I should keep that in mind.

For the tray, the close path already sets `ClosingPleaseWait` before stopping the worker. Right after that I hide `notiftry`, so no stale icon is left once the form is gone.

Tests should check two things. Opening a file and a folder records `xdg-open <path>`, and no error messages appear. After Exit from the tray menu, `notiftry.Visible` is false.